In the MISC power management and cooling device sections, a failed WMI query or enumeration leaves no sign in the result table. If the portable battery query fails, the section is simply empty. If fan enumeration breaks midway, a partial fan list appears with no error row. The other sections already record failures as an error row. These two should do the same, so a user reading the report can tell "nothing there" apart from "reading failed".

Today the PortableBattery block has two nested try/catch pairs. The outer one wraps the query and the inner one wraps the foreach over MngtrayCollection, and both catch blocks are empty, so any exception disappears. The CoolingDevices Fan block has the same inner catch, also empty. The comment there says a query error is reported by the outer catch, so that path probably already writes a row, but enumeration errors are dropped. The fix is to add an error row in each empty catch, through getrow.addRow(tmdt, "MISC", section, item, ex.Message, ex.Message). That matches the pattern the other sections use, and the input module gets the same treatment for Keyboard and Mouse. I keep the nested try structure rather than collapsing it. That way rows already read before an enumeration failure stay in tmdt, and the error row follows them, so a partial fan list is now visibly marked.

The stale comments about swallowed errors also need rewording to describe the new behaviour. One edge case: a failure inside the inner catch, if it can happen, still ends up in the outer catch and writes the error row there instead. That seems acceptable. A test should force the battery query and the fan enumeration to throw. It should check that each yields a row whose section and item are "PowerManagement"/"PortableBattery" or "CoolingDevices"/"Fan", with ex.Message in the value columns. It should also check that for fans, any earlier rows come before that error row.